The text-entry control in GeneralFRM.FennotroControl is moving to a smaller set of data types: free text and numbers. Forms across the solution, including the cash forms in Acc.Cash, still set `DataType` to the older `TextType.String` and `TextType.Integer` values, and at least one form elsewhere uses `TextType.Double`. Every form should describe its fields with the new types, Text or Number, so the designer files agree with the control. Name fields should stay free text, and account and cost-center code fields should stay numeric. Each form should behave as it does now.

In this form, `txtNameType` is set to `TextType.String`, and it keeps the "NameCashType" history string and the `JustWithKeyUp` history mode. The four destination fields, `txtInsertHesabMagsad` and `txtInsertMarkaz1Magsad` through `txtInsertMarkaz3Magsad`, are each set to `TextType.Integer` and have a `MaxNumber` limit. These settings are generated designer code in `InitializeComponent`, so they only change when the code is edited by hand or when the designer serializes the form again.

The cause is the control's type vocabulary. It is being reduced to one text kind and one numeric kind, and every form has to use those names. The other forms in this change follow the same mapping. `String` becomes `Text`, and both `Integer` and `Double` become `Number`, as with `txtScoreSector`. I will apply that mapping here too. The name field becomes `Text`, and the account and cost-center inputs become `Number`.

I am editing the `DataType` assignments directly rather than opening each form and letting the designer rewrite it. A regenerated designer file tends to reorder properties and touch unrelated lines. Editing the one assignment keeps each form's change small and easy to check across the many forms involved. I am also keeping the mapping mechanical. Some fields elsewhere look numeric but were declared as `String`, for example `txtMablagHazine`, `txtBaudRate` and `txtDataBits`. They go to `Text`, not `Number`, because changing their validation would be a separate behavioral decision. The same reasoning applies to this form: each field keeps its current kind.

The main edge case is that `Integer` and `Number` may not mean the same thing. The old type probably restricted input to whole numbers. Whether `Number` still rejects a decimal point, or uses `MaxNumber` and other settings to do so, still needs a look in the control. Account and cost-center codes must never accept fractional input. The `MaxNumber` values on these four fields stay as they are. I also need to confirm that `InsertVirgol`, where a form sets it, still works with `Number`, and that history lookup on `txtNameType` does not depend on the data type.

Beyond this form, every other designer file and any hand-written code that compares or assigns `TextType.String`, `TextType.Integer` or `TextType.Double` has to move to the new names. That includes code-behind that switches on `DataType` to decide how to parse a value. Some of those files are part of this same change. A solution-wide search for the old member names is the way to make sure none are left.

A test should check that the solution builds with no references to the old members. It should also open this form and confirm a few behaviors:
- `txtNameType` accepts Persian free text and still offers its history.
- The four destination fields accept digits, reject letters, and respect their `MaxNumber`.
- The values those fields return still parse as the integer codes that the save logic expects.

A matching check on one of the code fields and one of the name fields in the other forms would confirm the mapping holds everywhere.